When the union war reward widget is opened before the server has sent its first reply, the button update runs against missing server data. Closing it early calls the reward checks with that same missing data. Opening and closing the widget at any time should work without errors.

Right now, in the branch where the widget's uiroot is activated, the code calls UpdateButton(true) right away. The comment there admits this assumes serverResponse is already set. OnClose does something similar. If showHintcallback exists, it runs HasDayKillReward and HasDayComboReward, and those probably read serverResponse as well. So a user who opens the widget before the first reply arrives, or closes it before then, probably hits a null access.

I'll guard both places with a null check on serverResponse. An alternative is to queue the open until the data arrives, but that changes more behaviour than needed. Presumably the reply handler refreshes the button once data comes in, though I still need to confirm that.

When the callback is skipped on close, the caller's hint is not updated. That seems right, since nothing is known yet. I'll update the comments to say this.

Tests should cover opening and closing with a null serverResponse, making sure nothing throws and the callback is not invoked. They should also check that the normal path, with a response present, still calls both.